The main window tests assume they run alone against a fresh program, but the program is one shared instance with global state. Once the show file, startup scene, output and input tests run next to them, things go wrong. Error checks see entries that other tests logged. The error-log window holds earlier lines. Running the start sequence a second time collides with the network listener that is already open. I want these tests to run one after another against the shared program, and each test to check only what it causes itself. The autoload test should also confirm that the serial ports in settings.txt are applied.

Today MainWindowTests runs the start sequence and checks the result against shared globals: PRINOREN, FRM_MAIN, FRM_Errors and the LoggedErrors list. Assert.Empty(LoggedErrors) only works if nothing else has logged since the program started. The error-window test asserts that "<T.One>first" is Lines(0) and that the whole Lines array is exactly the two entries plus an empty line. Both assumptions fail once other test classes share the process and xunit runs them in parallel or in any order. I am adding test classes for startup scenes, output and input. They drive the same forms and globals, so the main window tests have to be written for the shared case.

I am putting every class that touches the program into one xunit collection, "Program", so none of them run in parallel. That is better than resetting globals between tests, because most of that state lives in forms and modules that cannot be reset cheaply. Serialising alone does not stop earlier tests from leaving errors behind, so the error checks change to TestProgram.NewErrors(). As I understand it, that returns only what was logged since the last call. The StartupSceneTests use it the same way to assert exactly one new error. In the error window, I check that txt_errors.Text ends with the expected entries, each followed by vbCrLf, instead of fixing their positions. Then older lines from the same run do no harm.

The autoload test calls Timer1_Tick again, and that runs the start a second time. The first start already opened a UDP listener, so a second open would probably fail on the port and log an error or throw. I call FRM_Network.Stop_UpdListener() first, on the UI thread, so the new listener can take over. I leave a comment saying so, because the call looks out of place otherwise.

While I am in that test, I want it to cover more of what autoload reads. The settings file gains SETCOMMOUT$7 and SETCOMMIN$8 ahead of SETACTIVE$99. Besides waiting for Get_ActiveCount() to reach 100, the test asserts that RS232_device2.Port is 8. As I read it, the input port lands on device 2, but I should check that mapping in the settings loader before relying on it. The test should pin down three things: settings are applied on autoload, the settings and output windows are visible, and a rerun of the start does not break on the listener.